The shared data-access connection member is misspelled as PelvivioConection. The typo shows up in every query call across the DAL, which makes the code harder to read and search. It should be spelled PelvivioConnection everywhere it is used, and query behavior must stay exactly as it is.

This method selects pending CHPORDERS headers that have at least one detail line with a lot in ODLOTTABLE01. It runs the query through Generico.SelectByQueryString using this.PelvivioConection and fills an HStoreItemCollection from each row. Other DAL classes reference the same member under the same spelling: the InforExchange order details and lots, the Manutencao queries, and several PgSqlDataReader and DbDataReader readers. I am renaming the member itself, probably on a shared base class, since one class reaches it as base.PelvivioConection. Adding a correctly spelled alias beside the old name would leave two names for one thing. Every call site then has to use PelvivioConnection, including the ones accessed through this., through base., and with no qualifier.

The SQL, the fill options and the reader handling all stay the same, so nothing should change at runtime. The main check is that the solution builds with no leftover references to the old name, including in files I am not editing by hand. If reflection or configuration refers to the member by its string name, that still needs a look. An existing query test, such as this pending-orders select, should return the same rows as before.